MainWindow still depends on an unclear namespace called `A` just to get at the store link that the premium prompts open. The code should get that link from the app's own activation window, so the window no longer depends on that namespace and the premium prompts still open the store page.

Right now MainWindow has `using A;` at the top, and both premium prompts call `OpenLink(A.Licence.StoreUri)` when the user picks the action button. The first prompt shows the `about.premiumInfo` text. The second, `WhyNotPremium`, shows `about.premiumBody` and is guarded by `_premiumDialog`. The project now has a file of global aliases that points both `Licence` and `LicenceDialog` at `WindowsPdf.Ui.ActivationWindow`. So the old `A` import and the two `A.Licence` references are the only things keeping this file tied to that namespace. Once the import is gone, the qualified `A.Licence` still resolves, so those two calls have to change as well.

I'm going to use `LicenceDialog.StoreUri` and not the bare `Licence`. `LicenceDialog` makes it clear we mean the dialog type, and it doesn't read like some licence state object. Both aliases resolve to the same type, so nothing changes at runtime. The prompt flow and the `finally` reset of `_premiumDialog` stay as they are. I still need to check that `ActivationWindow` exposes `StoreUri` as a static member that `OpenLink` accepts. I also need to search for any other remaining `A.` references. The main thing to pin down is that the project builds. A simple test could then confirm that the action button in each prompt opens the same store link as before.